The unit-length and row-height properties on DSD are being renamed, and the column and row settings dialog still reads them under their old names, so it stops building. I want the dialog to use the new DSD names everywhere. Its own row-height property should take the same name as DSD's, so that the two read alike where one is copied into the other. Nothing the user sees may change: the value format per unit, the 1 to 500 range, the keep-or-round behaviour of the text boxes, and the range messages on OK must all work exactly as they do today.

The dialog reads the current length unit from the static DSD.UnitLength in many places. ValueFormat picks "0.#" for Unit_mm and "0.00" for any other unit. MinValue and MaxValue return 1 and 500 when the unit casts to 0. Otherwise they pass 1.0 or 500.0 through FTConvert._f2fe8_ and round to two places. The three size properties, DescriptionColumnWidth, DiagramColumnWidth and RowHeight, use the unit to format their text boxes. Their getters use it to decide whether to keep the stored pixel value or to round the typed value and convert it with Value2PX. The constructor switches on the unit to relabel the fields, and the OK handler checks each size against Value2PX(MinValue) and Value2PX(MaxValue).

The cause is the renaming in DSD. The static UnitLength property is now called _f46aa_, and the instance RowHeight is now _f46d2_. The name _f46aa_ is unclear, but it is the one the rest of the code now uses, so every read of DSD.UnitLength here has to point at it. I will also rename the dialog's internal RowHeight property to _f46d2_. This matches DSD and keeps the pattern of assigning the dialog's row height into the document's row height one to one.

The code does leave another option open. I could keep a forwarding UnitLength property on DSD, and leave the dialog's RowHeight as it is. I don't want that. It would leave two names for one setting, and the unit is mutable static state that other code sets. A second path to it only invites confusion about which one is current. A straight rename keeps a single source.

The edge cases are all about keeping behaviour the same, not adding any. The (int) unit equals 0 checks must stay, both in the bounds and in the rounding precision of 0 versus 2 decimals. The getters must still return -1.0 when parsing fails, which the OK handler relies on. The keep-or-round comparison must still format both sides with ValueFormat. The backing field rowHeight keeps its name, and only the property changes. Inside the constructor, the assignment from the rowHeight parameter now goes through _f46d2_. Its setter still writes the converted text into textBoxRowHeight. The switch cases for Unit_in and the other relabelled unit stay as they are, and any other value still leaves the designer's "mm" text.

Outside this file, anything that reads or writes the dialog's RowHeight, probably the code that opens the dialog and copies the result back into DSD, needs to move to the new name. I still need to look at those callers. The same goes for any remaining users of DSD.UnitLength elsewhere. The compiler will flag them, but I should sweep them in the same change so the build is whole.

A test should pin down that nothing visible moved. With the unit at Unit_mm, 12 should format as "12" and 12.5 as "12.5". With another unit, 0.5 should format as "0.50". MinValue should be 1 and MaxValue 500 when the unit casts to 0. Unparsable text in each box should give -1.0. If the text still formats the same as the stored pixel value, the stored value should come back unchanged. A value below or above the bounds on OK should still show the range message with MinValue and MaxValue in ValueFormat.